Clicking a town's cell starts that town's download, but there is no test showing that a second click on the same cell while it runs actually stops it. The same is untested for a second click on a column header while a whole-column run is going. We need a test proving that cancelling leaves the town's current files and version untouched and marks the row as cancelled. It should also show that a cancelled run does not leave the app stuck. A later click on the same cell must still download and install normally.

Today the harness's ClickCell raises ListView1's mouse-down and then always pumps until no download runs, and ClickHeader always pumps until a summary dialog containing "已完成" appears. That makes it impossible to click twice while a download is still in flight, so the cancel path can't be exercised. I'll give both helpers an optional thenPump argument that defaults to True, so existing tests keep their behaviour. With False, ClickCell skips the pump, and ClickHeader returns right after raising the column click.

For the test I need a download that is still running when the second click lands. A tiny zip would finish before that click, so I write a 32 MiB zip of random bytes, stored with no compression, for 甲鎮 into the data folder. 乙鄉 gets an ordinary small zip. The local AirPhoto version for 甲鎮 is set to 2020-01-01. The test clicks the cell without pumping, then clicks again with pumping. It asserts column 2 reads "已取消", the cell still reads "航照(新)", ortho.tif is absent, and version.txt is unchanged.

Next it clicks the header twice without pumping, then pumps until idle. It asserts 乙鄉's town folder was never created, ortho.tif is still absent, and no dialog was shown. Whether a cancelled column run should skip its summary dialog is a design point, and this test fixes it as no dialog. Finally a plain cell click must show "航照(ok)" and "完成" and install ortho.tif. That proves the service keeps serving after a cancel. The downloaded zips end up in a PadGISMapUpdate temp folder, probably left there by Form1, and a big one would pile up between runs. So the harness's cleanup should delete that folder when it exists.